When uninstalling, the install directory is removed on a fixed two-second timer. If the uninstaller is still running or holding files at that point, files are silently left behind. The directory should be removed only after the uninstaller has actually exited, so the folder is reliably cleaned up.

Right now ScheduleDirectoryDeletion starts cmd.exe without waiting on it. The command runs `timeout /t 2 /nobreak` and then `rmdir /s /q` on the directory. The two-second wait is only a guess. If this process, whose Uninstall.exe sits inside the tree, hasn't exited by then, `rmdir` skips the locked files, and the `/q` flag only stops it from asking for confirmation. What I really need is to wait for this process's exit, not for some amount of time. cmd can't wait on a PID by itself, so I'll chain a PowerShell `Wait-Process -Id` call, using Environment.ProcessId, in front of the same `rmdir`. I'll add `-ErrorAction SilentlyContinue` so that a process that has already exited doesn't produce an error.

Making the timeout longer would still be a race, so I'm not doing that. There are edge cases. If PowerShell is missing, or fails for some other reason, `&` still runs `rmdir`, which falls back to roughly the old behaviour. A path with quotes in it still depends on the existing quoting. The doc comment also needs to say that deletion now follows process exit. For a test, I want to confirm that the built argument string contains the current process id and the quoted directory path.